The skin-customization test clutters its setup with explicit GameObject casts on every Object.Instantiate call. That makes it read as if instantiating a prefab could return some other type. The test should read the way game code does, with the same behaviour and assertions, so it stays easy to follow and maintain.

The test builds a "hero" prefab with a MeshRenderer and CharacterCustomization. It instantiates one copy to call IncrementSkin, then instantiates a second copy and checks that its material texture has the red and blue pixels and that SkelePrefs stores 1 for "Unlockable--skinColor". Both Instantiate calls are wrapped in a (GameObject) cast, which only matters if the overload in use returns a plain Object. I still need to check that Object.Instantiate has a generic form returning the argument's type. Since prefab is a GameObject, inference should then give GameObject and the casts become noise. If only the untyped overload exists, dropping them won't compile.

The event tests have the same kind of ceremony. The Collisions array wraps Host.CollisionEnter, CollisionStay and CollisionExit in lambdas while Triggers uses method groups. Method groups work only if those Host methods return void and take parameters that accept two Colliders, with no optional parameters, so that needs a look too. Neither cleanup should change what the tests assert.